Several buttons do nothing when clicked, because their handlers are only reachable by calling the methods directly. On the pre-race mission select, the class cards, the left mission cards and the stars never run the handlers their scene file names. In the main menu, the paint-unlock button never spends a ticket. The tutorial's message window is never hooked up in the race, garage, menu, shop or glossary scenes, so a new player's first battle has no guidance and the message that hands over the worn leg never appears. Clicks should do exactly what the scene files say, and the messages should show and advance.

Right now `LinkPreLoad` fills `rsSalve`'s elements and sizes `tutorialLockBtn`. It gives each entry of `leftCard` a `UIButton` and a `starBtn`, and gives each star container a `starBtn` numbered `i + 1`. It never adds anything to an `onClick` list, and the class cards get nothing at all. So a real click on a card, a star or a class lands on a button with no delegates. The tests only got through because they called `selectClass02`, `cardBtnAct` and `refreshCardDetail` by hand. The main menu has the same gap: `clkUnlockBtn` exists, but `paintUnlock` is only reached by a direct call.

The fix is to hook each button to the method its scene file names. The class cards map by index to `selectClass01` through `selectClass15`, and anything past the fifteenth goes to `selectClassJKR`. I could write out sixteen lambdas, but building the delegate from the method name with `Delegate.CreateDelegate` on the `rsSalve` instance keeps the mapping in one line and mirrors the scene naming exactly. The catch is that a misspelt or missing method name would throw when the scene links. I'd rather have that fail loudly than leave a button dead without anyone noticing.

Each left card gets two handlers, `cardBtnAct` on its `starBtn` and then `s.refreshCardDetail`. The order matters: the detail refresh probably reads whatever the card action just selected, so it has to run second. Each star container's own `onClick` gets `starBtnAct` of the `starBtn` added to it, with `myNumber` still set to `i + 1`.

For the main menu, `paintUnlock` goes onto `clkUnlockBtn.onClick`. A click when tickets run out has to do nothing. I expect the button's own `isEnabled` to stop that click, rather than any guard I add, but a test should confirm it. The same goes for a locked class card: clicking it should leave the left card labels as they were. That behaviour belongs to the `selectClass` handlers, not to the wiring.

The tutorial messages need the `showMessage` component and its inactive `messageGo` object. I'll list them for the garage (5), the scene at 8 and the glossary (10), and add them to the race scene's list alongside `Race.SceneMap`. Then `Social.LinkMessage` runs for scenes 3, 5, 6, 8 and 10. I still need to check that the menu (6) already names those elements somewhere, presumably in its own list. I'm also setting `physicsTest.baseCoe` to 1 at race load. The turn test had been forcing it to 2 by hand, and with the value set at load that override can go.

The tests should drive everything through real clicks. Clicking a locked class changes nothing, clicking class two lists Missions 04 to 06, and clicking the second left card shows Mission 05's title, map image and name. For the unlock button, the first click spends a ticket and opens a light, and a second click with too few tickets spends nothing. For the race, there should be a walk-through of the first battle. It steps through the messages at the start and on each lap and finds `tutorialFlag[0]` set to "1". Back in the menu it shows "Message 34", and stepping past that leaves the leg part at 90% worn. Every one of these runs should end with no engine errors.